Failure results carry a technical side-string, such as worker crash detail or ffmpeg's last stderr lines, under a name that misdescribes it. The same applies to translation errors, where a flag named for caching actually says whether a batch may succeed on a later attempt. The names should match what the values mean, so that callers and readers handle failure detail and retry decisions correctly.

In LocalTranscriber, three TranscribeOutcome.Failed results put a localized, user-facing message first and pass the technical context through a named argument called Internal. That context is the fixed "worker not configured" string, the WorkerRun.Crashed detail (c.Detail), or the last eight ffmpeg stderr lines joined with newlines. The name Internal only says who the text is not for. It doesn't say what the text is, and the crash case already calls the same thing Detail. Since the record's parameter is being renamed to Detail, all three call sites here switch to the new name and keep the same values. The messages, the eight-line tail and the control flow stay as they are.

The translation side goes along with this. TranslationException.Offline's cacheable flag becomes retryable, because the flag tracks whether a later attempt could succeed: a connection refusal or timeout is true, while not installed or outdated is false. Any other readers of Failed.Internal, or of the old flag, probably need updating too, and I still need to check them. A test should confirm that the stderr tail and crash text come out through Detail, and that the retryable value set in each offline case is preserved.